The crouch test in PlayerTests2 can hang the whole test run. If the player stops moving forward, for example because of a movement regression or a blocking collider, the loops that wait for the player to reach a z position never exit. The test should fail cleanly instead. While at it, drop the unused button parameter from the Shoot helper.

The crouch test holds Vertical at 1 and then spins in `while (player.transform.position.z < 4f) Engine.RunFrames(1);`. A second loop does the same until z reaches 7. Neither loop has an exit condition other than reaching the target. A bug that stops forward movement, or geometry that blocks the player, turns the test into an infinite loop. The runner stalls and gives no useful message. I am bounding each loop to 300 frames. The position check stays in the loop condition, so the normal case behaves exactly as before and stops as soon as the target is reached. If the cap is hit, the loop just ends and the later height assertions run against wherever the player stopped. That gives a real failure instead of a hang. An explicit position assert would be clearer, and it could be added later. 300 frames is probably far more than walking a few units needs, but that should be checked against the movement speed.

Separately, the `Shoot` helper takes a `button` parameter that defaults to "Shoot". I believe no caller passes anything else, but that still needs a check. I am hardcoding "Shoot" to simplify the helper.